When a player wins a training or campaign battle, their campaign level is never stored. Only a server can write the read-only CampaignLevel data, and the server that plays the match never gets the step that advances it. The won training should store the next campaign level on the backend, so the metagame tutorial can follow after the first training. The client should still show its end-screen rewards.

In the bootstrap code, the "MatchReward" object is made under clientRoot. It carries MatchRewardComponent, UpdateCampaignProgress and EndScreenMatchRewards. Because it lives only under the client root, the server never runs UpdateCampaignProgress. That component's server branch now raises the winning team's CampaignLevel and writes it with PlayFabServerAPI.UpdateUserReadOnlyData, so it needs to exist on the server. I'll make "MatchReward" without the client parent so it is built on both sides. The server stores the progress, and the client's reward still goes through CloudScript. EndScreenMatchRewards references UI such as the rating roots, crate text and icon, which only makes sense on the client. So I'll move it onto its own "MatchRewards" object under clientRoot instead of leaving it with the shared components.

I still need to check that MatchRewardComponent behaves correctly when it also exists on the server. Tests should pin down two things. After the overtime training win, the stored ReadOnlyData CampaignLevel value is 1. The metagame tutorial then runs to its end from that real stored state, rather than from a restarted fake account.